The "other report" (the perishable-parts grid) prints wrongly. Its rows carry no explicit colours, so the printed text can come out in the wrong colour or not show at all. Printing right after a print preview can also go wrong, and text drawn into cells gets clipped. The printed report should be legible and match the on-screen grid.

Today, when a snapshot loads, each non-blank perishable part goes into OtherReportDataGridView through a plain Rows.Add, and nothing sets the row's style. The print handler draws each cell using its row's colour, so a row without an explicit ForeColor probably prints with whatever default it inherits. That is likely the cause. I'll capture the index that Rows.Add returns and set DefaultCellStyle.BackColor from ColourTheLine(Row), matching how the line colouring is probably done elsewhere, and set ForeColor to Color.Black. Doing this per row is better than a grid-wide default, because the printer reads the row's own style.

Two related fixes go with it. Before calling Print I reset PrintController to a StandardPrintController, since the preview leaves its own controller on the document. Both print routines also gain NoClip alongside LineLimit. The existing MainWindowTests case already checks the cell values "Anvil…" and "Punch…", so I'll add an assertion that both rows' DefaultCellStyle.ForeColor is Color.Black.